The friends list presenter is very hard to read and maintain. Its base class, its data sources, its binder, the event types it subscribes to, and most of the members it calls all have short, meaningless names such as yk, dgr, clk, bju, akan, lpl and agyo. Nobody can tell at a glance what the class depends on or what each call does. The neighbouring social view controller has the opposite problem: several of its fields and callbacks have names that suggest the wrong purpose. I want these names to describe what the things actually are, with no change in behaviour.

The presenter is simple once the names are decoded. Initialize builds two list data objects from the friend request service, one for accepted friends and one for invites. It binds the view to the friends data, refreshes, and only then takes the subscriptions and subscribes. Five event sources route into UpdateFriendList. That method restarts the fetch, pushes the supplied list into the friends data, and sends a RefreshData GenericComponentMessage carrying the view's name. HandleMessage reacts to one message type by pulling a friend list out of it. The last block counts invites whose InviteStatus is InvitePending and shows the alert when the count is above zero. None of this is obvious from the code today, because nearly every type and member it touches has an opaque name.

The fix is to give things names that match their roles:
- the base class becomes NotificationsBoxPresenter;
- dgr becomes AcceptedFriendListData and clk becomes FriendInviteListData;
- the binder becomes FriendListBinder, and its bind method becomes Bind;
- the two event interfaces become IFriendChangedEvent and IFriendInviteReceivedEvent;
- akan becomes SetFriends;
- the inherited view field becomes view, and the inherited send method becomes SendToView;
- the update payload field becomes friends;
- the handled message becomes FriendListMessage, with GetFriends;
- the invite item becomes FriendInviteEntry, with a friend field.

Each name comes from how the code already uses the thing. The friends data receives an IList<Friend>. The invite entry exposes InviteStatus. The inherited field has ShowAlert and Name. Two of the subscribed types, cr and cbk, I am leaving alone for now. What they represent still needs a look before I commit to a name, and a wrong descriptive name would be worse than an opaque one.

I could add comments beside the cryptic names instead of renaming. That leaves every other caller just as unreadable, and the comments would drift. Renaming at the declaration fixes every use site at once. That is why this has to move across files together. The base class declaration and its view and send members, the two list data classes, the binder, both event interfaces, the update struct, the message class and the invite entry all need renaming where they are declared, and every other reference has to follow. The compiler will find any reference I miss, because this code has no reflection or string lookups of these names that I know of. The injected ViewBinder property keeps its own name, but its type changes, so the injection bindings also need checking.

The same pass covers SocialViewController, where the names are worse than opaque because they mislead:
- an InputBlockerService field called socialSettings, used for screen-change listening and HUD visibility, becomes screenManager, with a matching provider property;
- a CommandFactory called errorPopupBuilder becomes commandFactory;
- the subscriptions field called networkingFacadeSignalChain becomes socialSubscriptions;
- the invite-code callback called watchdog_cancelListener becomes joinClanByInviteCode.

The "SocialGUIModule" registration key stays as it is, so the unregister call in OnFrameworkDestroyed still matches. Renaming the injected provider properties could matter if injection is resolved by property name, so that needs a check.

Since behaviour must not move, tests should pin down what already happens. After Initialize, the binder is bound to the accepted-friends data and a refresh has happened. Each of the five subscriptions routes a list update into SetFriends, followed by a RefreshData message carrying the view's name. A FriendListMessage passed to HandleMessage produces the same update. The alert shows with one or more pending invites and stays hidden with zero or with only non-pending invites. A clean build of the whole project is the main guard that no reference was left behind.